The "any building" event system won't work. It has no constructor, so its listener group and buffers never get set up. It also calls listeners with a single `value` field that the building component doesn't provide. Building listeners need to be notified with the building's id and type.

Right now `AnyBuildingEventSystem` declares `_listeners`, `_entityBuffer` and `_listenerBuffer` as readonly fields, but nothing assigns them. There is no constructor passing the game context to the `ReactiveSystem` base, so the system can't be built the usual way. Its `Execute` also calls `listener.OnAnyBuilding(e, component.value)`, which assumes the building component has a single `value` field. The component probably holds separate fields instead, `id` and `type`. I'll add a constructor that takes `Contexts`, gets the group matching `AnyBuildingListener`, and creates the two buffer lists. I'll also change the callback to pass `component.id` and `component.type`. This keeps the same pattern as the sibling event systems for Active, BuildingProto, Upgrade and the others.

Because the listener signature changes, `IAnyBuildingListener` and every class that implements it need updating to the `(entity, id, type)` form. Whatever registers these systems should probably be checked to confirm it calls the new constructor. A test should add a building to an entity while a listener entity is registered. It should then assert that the listener receives the same entity, id and type.